The scoring and answer-checking code in StartControl carries throwaway variables. The score is first set to zero, then held in a temporary, then rounded. The answer checker copies each expected answer into an extra string just to index one character. This clutter makes the grading logic harder to read and review. It should be tidied up with no change to how scores, pass/fail results, or answer matches come out.

In both evaluation branches, the score starts as a double set to 0. It is then overwritten by rounding a temporary computed from correctCount divided by UserAnswers.Length times 100f. The rounding uses two decimals and AwayFromZero. The initial zero is never read, and the temporary exists only to be passed to Round. I can fold the expression straight into the Round call. The float casts, the rounding mode and the two-digit precision stay as they are, so the value compared against PassScores/TotalScores*100f does not change. The same edit goes into both duplicated blocks. Pulling them into a shared helper would be the bigger cleanup, but I'm keeping this to a local tidy-up. Other files get similar naming and dead-variable cleanups at the same time.

In the matching loop, sChar is just answers[i] under another name. Indexing answers[i][j] directly gives the same character. Substring(pos, answers[i].Length) and the Contains check stay identical, so the early return false triggers in exactly the same cases. A useful test would pin the score for a few counts, for example one correct out of three, which should still round to 33.33. It should also check that a matching and a non-matching answer string still give the same true/false results as before.